Several handlers in the main form use parameter and local names such as `flag`, `num`, `itemCount` and `listCount` that don't say what the value means. Some are misleading. A variable called `itemCount` actually holds the index of the selected graph, and the same `num` is used both as a 1-based label source and as a 0-based list position.

This makes the code easy to misread when changing graph deletion, trace adding or the enable/disable logic. I'd like these names to state plainly what each value is, with no change to how the form behaves.

Start with what the code does now. `changeXDeviceEnabled(bool flag)` and `setGraphAreaUIEnable(bool flag)` push one boolean into the `Enabled` property of many controls. Two exceptions:

- `outputScaleInfoCheckBox` receives the inverse.
- `btnFitDecade` and `decadePtTextBox` also require `graphData.mXLog`.

`saveGraphRangeData(int num)` switches on `num` to decide which text box value goes into which `graphData` field; case 0 is `mXRangeMin`. In `addTrace`, `num` is read from `traceListBox.Items.Count` before the add. That makes it the position the new trace will occupy. The code then:

- adds `num + 1` as the visible label;
- indexes `mSweep2Label[num - 1]` for the previous trace's top;
- indexes `mSweep2Label[num]` and `mSweep2TextBox[num]` for the new trace;
- selects `num` when `switchTrace` is set.

In the graph deletion handler of the other part of the form, `itemCount` is really the selected item's index. `listCount` walks forward over the remaining items, renumbering their first sub-item. In the RX graph loading loop, `itemCount` is just a loop counter.

The problem is only naming. `flag` hides the direction of the boolean, which matters most where one control gets the negation. `num` in `saveGraphRangeData` is a selector for which field to save. `num` in `addTrace` is a zero-based index that is also used to derive a one-based label. `itemCount` and `listCount` say "count" where the values are positions. Those last two invite off-by-one misreadings, especially around the `selectIndex == graphListView.Items.Count` check that picks the previous graph when the last one is deleted.

I'll make these renames:

- `flag` becomes `enabled`.
- The switch selector in `saveGraphRangeData` becomes `fieldNo`.
- The trace position in `addTrace` becomes `newIndex`.
- In the other part of the form, the deletion handler's `itemCount` becomes `selectIndex` and `listCount` becomes `listIndex`, and the RX loop counter becomes a plain `i`.

I'm deliberately not renaming the methods themselves. Keeping method names means no call site needs to touch. I'm also not replacing the integer cases in `saveGraphRangeData` with an enum, though the code suggests one. That would change signatures and every caller that passes a literal, which is a larger change than this cleanup calls for. Positional arguments are unaffected by a parameter rename. Whether anything calls these methods with named arguments still needs a quick look, since that would break the build.

Each rename must cover every use inside its scope, or the code either fails to compile or silently picks up a field with the new name. I'll check that no member is already called `enabled`, `newIndex`, `fieldNo`, `selectIndex`, `listIndex` or `i` in a way that shadowing could confuse. In `addTrace`, `newIndex - 1` is only reached under the `graphData.getTraceCount() > 1` guard. That guard is unchanged, so the index stays non-negative exactly as today. The loop counter in the RX code is declared outside the `for` and only used inside it. A short name is fine there, but I'll confirm it isn't read after the loop.

Behaviour must stay identical. The negation on `outputScaleInfoCheckBox` keeps its `!`. The `&& graphData.mXLog` conditions stay as they are. The 1-based labels in the trace list and graph list stay 1-based. The whole body of `setGraphAreaUIEnable` stays inside its existing outer condition with its logic untouched.

Since there is no behaviour change, the main check is a clean build plus the existing flows. A test worth pinning down:

- Adding a trace appends a label equal to the new count and, when switching, selects the last entry.
- Deleting a graph in the middle decrements the numbers of every later item.
- Deleting the last graph makes the previous one current.
- Toggling the X-device controls enables the device widgets while disabling the scale-info checkbox, and the reverse.